Printing a report from this form breaks in several ways. If the selected report cannot be loaded, nothing tells the user, and the code still goes on to try printing with no query. Date range filters are sent in the machine's short date format, so they can be misread on servers set to a different date format. When printing fails, the cause is not logged, and the query stays in its rewritten state. The database connection opened for printing is not released either. Failures should be reported and logged, printing should stop cleanly when there is nothing to print, and dates should be sent in a format the server always reads the same way.

Today, when loading the selected report throws, the catch returns silently. The user gets no message and nothing is logged. The main flow calls CambiaValoresSqlImprime and then ImprimirReporte anyway, so with an empty _sql the print step runs against nothing. I want the load failure logged with Log.Fatal and shown in a RadMessageBox. I also want the flow to return right after the parameter substitution whenever _sql is null or empty. That guard lives in the caller, so every path that leaves no query stops there.

The date parameters are replaced with ToShortDateString. That follows the client's culture, while the SQL server reads the literal according to its own date format, so day and month can swap or the query can fail outright. Writing the literal as 'yyyyMMdd' removes that dependency. I'll keep the surrounding quotes and the same FechaDesde and FechaHasta placeholders.

In ImprimirReporte, the connection from _conexionReporte.AbrirConexion() is held in a plain variable and never disposed. I'll wrap it in a using, stacked with the existing Report using. In the catch I'll restore _sql from _sqlOld so a later attempt starts from the original query and not the substituted one, and I'll log the exception before the existing message.

A test should check that a failed report load shows the message and never reaches printing. It should check that the date placeholders come out as eight-digit yyyyMMdd strings. It should also check that after a print failure _sql equals _sqlOld again.